A building button that starts out locked never appears, even after the building is unlocked. Its Update deactivates the button's GameObject while locked, and then nothing brings it back. Locked buildings should have a hidden, unclickable button that shows up and works again once they unlock.

Right now Update in BtnBuilding checks m_CPBI.checkBuildingEnabled(m_BuildingType) and passes the result to NGUITools.SetActive on its own gameObject. The existing comment already names the flaw. Once the object goes inactive, Unity stops calling its Update, so the check never runs again and the button stays gone forever. Having another object drive reactivation would spread this logic elsewhere. I'd rather keep the object active and hide it another way.

My plan is to leave the GameObject active and instead toggle the `enabled` flag on every UIWidget under it, fetched with GetComponentsInChildren<UIWidget>(true) so inactive children are included. That hides what is drawn. I also toggle the Collider on the button itself so it can't be clicked while hidden. The collider can be missing, so I null-check it. m_labLevel is probably one of those widgets, so it gets hidden too, and setting its text each frame is harmless. I still need to check whether any child carries its own collider. A test should lock a building, confirm the button is invisible and ignores clicks, then unlock it and confirm it reappears and responds within a frame.